The matchmaking menu is tied to a player-limit slider event of its own instead of the standard UI Toolkit value-change notification. It also builds the found public lobby names in a dropdown item form that does not match what the virtual keyboard takes as suggestions. Moving the player-limit slider should still update the host settings, and the lobby names should still reach the keyboard as suggestions.

Today `MatchMakingMenu` subscribes `OnPlayerLimitChanged` to `_playerLimitVE.OnValueChanged` when it finds the `SliderIntSettingEntryVE`, and removes it in `OnDestroy`. I want to listen for the standard `ChangeEvent<int>` instead, through `RegisterCallback`. That is the UI Toolkit route and it does not depend on the slider entry keeping a custom C# event. The callback gets an event object, not a bare int, so I add a small handler in the other partial of `MatchMakingMenu` that passes `evt.newValue` on to the existing `OnPlayerLimitChanged`. `OnDestroy` must then unregister that same handler; a method group on the same instance should compare equal, but this is worth a check. Values set with `SetValueWithoutNotify` raise no change event, so probably nothing changes for programmatic updates, though I still need to look at how the entry sets its value.

For the lobby names, the virtual keyboard takes a `List<ValueDropdownItem<string>>` of Odin's type. So I add `using Sirenix.OdinInspector` and build the items with the (text, value) constructor, dropping the third `false` argument. A test should check that dragging the slider reaches `OnPlayerLimitChanged` with the new value, that nothing fires after `OnDestroy`, and that found lobby names appear as keyboard suggestions.